The pot gauge fill and the delay after a failed attempt use bare numbers (3 and 5 seconds) in the code. Tuning either timing means hunting down literals and risks the gauge drifting out of step with its countdown. Both durations should be named, single-source values.

Right now the update loop fills imgPot with (3f - curTime) / 3f while curTime counts down. Separately, the failure branch increments nResult_Failed and sets fFailDelay to 5f when isFailDelay is not already set. The 3 only works if whatever starts curTime also uses 3. If someone changes one literal and not the other, the fill no longer runs from 0 to 1 over the countdown. I'll use MAX_GAUGE_TIME in both places in the fill formula and FAIL_DELAY_TIME for the fail delay. These are probably declared near the top of GameMgr, so I still need to confirm they exist, are floats, and that MAX_GAUGE_TIME is nonzero, since it is now a divisor.

The more important check is the code that resets curTime when the pot is shown. If it still assigns a literal 3f, it should use MAX_GAUGE_TIME too, or the refactor leaves the same coupling problem in place. The same applies to any other place that writes fFailDelay. Behaviour should stay identical as long as the constants hold 3 and 5. A test should show that the fill is 0 at the start of the countdown and 1 when curTime reaches zero, and that a single failure sets fFailDelay to FAIL_DELAY_TIME exactly once while isFailDelay stays true.